The vehicle/transfer edit form in BelteTix crashes in several everyday situations. Opening a record that has no tour date attached throws a null reference. Saving with the local amount or cost box left blank throws a format error. Picking a vehicle whose owning company can't be found throws as well. Saving the meeting time also depends on the machine's regional date settings, so the same input can fail or give a different result on another PC. The form should load and save these records reliably, treating blanks and missing links as empty rather than crashing.

When the form loads a record, it sets dateEdit1 from myVehicle.TourDate.TourDate1 with no check on the navigation. A vehicle record with no related TourDate therefore throws before the meeting time and the rest of the form are filled in. The fix is to guard that one assignment with a null check and leave the date editor empty in that case. I don't want to change what dateEdit1 shows when a tour date exists.

On save, MeetingTime is rebuilt as a "day.month.year hour:minute" string with no zero padding and passed to Convert.ToDateTime. That parses under the current culture. On a machine where the date order or separator differs, the string can be misread or rejected. Rebuilding the DateTime from its parts would be neater, but the string format is what the comment documents. The smallest change that keeps that format is DateTime.ParseExact with "d.M.yyyy H:m" and InvariantCulture. Single-letter specifiers accept one or two digits, so both unpadded and padded parts parse, and seconds are still dropped.

LocalAmount and CostAmount are tested with Text == null. An editor's Text is normally an empty string rather than null, so the guard probably never fires and Convert.ToDouble("") throws. I'll switch to string.IsNullOrWhiteSpace so blank or space-only input becomes 0. Non-numeric input still throws. I'm also not changing culture handling for these amounts, because decimal separators there are a separate question that needs a look on its own.

In the vehicle lookup handler, the FirstOrDefault on MyVehicleCompany's FirmaCode is followed by .ToString(). When no company matches vCompanyId, or it is null, FirstOrDefault returns null and the call throws. Convert.ToString returns an empty string for null, so VehicleOwner becomes blank instead of the handler aborting, and the code after it, which assigns the vehicle's driver, still runs. If FirmaCode is a value type, this would only ever have given the default, but Convert.ToString handles either case.

Tests should cover these cases:
- A record with TourDate null loads without an exception and leaves dateEdit1 untouched.
- Saving with dates such as 5 March and 09:07 gives exactly that DateTime under a non-invariant culture like en-US as well as a dot-date culture.
- Blank and whitespace amounts save as 0.
- Choosing a vehicle with no matching company leaves VehicleOwner empty and still sets the driver.